The erase-memory window does not behave correctly when the program runs on a platform whose line ending is not carriage return plus line feed, such as Linux under Mono. The device always ends its replies with CR LF. Even so, a successful "OK" is reported as an unexpected reply, and "KO" and "??" are never recognised, so the window never closes after a good erase. Draining stale serial input before the command can also misbehave when nothing is waiting. The erase should report OK, KO and "??" correctly on every platform, just as it does on Windows.

Today the form drains the port with DiscardInBuffer. It then calls ReadExisting unconditionally, sends the erase command and collects the reply in resp1. It compares resp1 against "OK", "KO" and "??", each followed by Environment.NewLine. That constant depends on the host: it is CR LF on Windows but a bare LF elsewhere. The device's terminator does not change with the host, so on Linux none of the comparisons can match. Every real reply then falls through to ventanaRespuestaInesperada, and the final check that closes the form on "OK" never fires. The fix is to compare against vbCrLf, the fixed two-character terminator. NOLA.Enviar_Comando and the new date form already compare against vbCrLf, so this also makes the module consistent. Normalising resp1 with a Trim or Replace would be more lenient, but the comments say replies are compared as whole strings and extra bytes should be reported as unexpected, so I keep exact matching.

The unconditional ReadExisting is the other concern. On the serial port implementation used outside Windows, calling it with nothing buffered probably blocks or throws. Right after DiscardInBuffer the buffer should normally be empty. I guard the call with BytesToRead > 0, the same guard I am applying in Memo and NOLA. When the guard skips the read, resp keeps whatever value it had before. Whether anything later relies on resp being refreshed needs a look, although the reply logic here reads resp1.

There are five comparison sites: the three branches inside the loop, the combined inequality for unexpected replies, and the close-on-OK check. All of them have to change together. Otherwise a reply could be counted as both known and unexpected. A test should feed a fake port "OK\r\n", "KO\r\n", "??\r\n", an unknown string and silence. It should check that only the unknown string raises the unexpected-reply dialog, that only OK closes the form, and that "OK\n" alone is not accepted.